Changing a pattern's tempo and then reloading it into the player keeps the old loop length, so playback runs at the stale tempo. Very short loops, such as one column at 240 BPM, also fail to play. Both should play correctly after their parameters are edited.

`LoadBlock` takes `BeatsPerMinute` and `BinCount` from the new block, but it leaves `bytesPerBin` holding whatever the previous load set. That field is probably computed lazily, only while it is still zero. A second load with a different tempo then reuses the old per-bin size, and `ByteArray` keeps the old tempo's length. Resetting `bytesPerBin` to 0 at the top of `LoadBlock` forces a fresh calculation. That is simpler than working out which fields depend on the tempo and invalidating each one. I'll pin this with a test that loads an 8-bin block at 60 BPM, then one at 120, and expects a length of 8 * 44100 * 60 / 120.

`InitializeDynamicSound` sizes each submitted chunk as 100 ms of audio. With one column at 240 BPM, the whole loop can be shorter than that, so `count` runs past the end of `byteArray`. Capping `count` at `byteArray.Length` keeps every chunk inside the buffer. The buffer-needed handler's wrap-around logic should still be checked against a single chunk that covers the entire loop. The UI test should also cover 1 column at 240 BPM and confirm the speaker receives bytes.